CenteringShop only works when the shop was opened through one particular ShowShop overload, the centering one. Opening it any other way leaves the centering points unset, so scrolling to a shop point fails. Centering should work however the shop is opened.

Today the shared setup path in ShowShop calls either SetupShopUI or SetDataToShopCell and then wires the back button. It never fills shopCenteringPoint. The doc comment on CenteringShop says only the centering ShowShop overload fills it. A shop opened through any other overload therefore has no centering points, and a later CenteringShop call has nothing to work with.

I'll fill shopCenteringPoint from centeringGroup.GetSortedChildsTransformArray() right after the setup-or-refresh branch. That means every open rebuilds the array, on the first setup and on a refresh alike. I prefer this to making callers use the centering overload, which is easy to forget. The centering overload probably still sets the field itself and should be checked; assigning it twice is harmless but may be redundant. I'll also reword the CenteringShop comment to say any ShowShop call fills it. A test should open the shop through a non-centering overload, then call CenteringShop and expect it to centre on the requested point.